When a job under test opens a file dialog, the test operator cancels it straight away. On Mono, the dialog's folder listing is posted to it from a worker thread. Cancelling that early can leave the listing with no open dialog to land in, which can make test runs flaky. The operator should instead cancel only after the dialog has been open long enough for that listing to arrive.

Right now `Watch` polls every 200 ms. Any visible form whose type name is "DialogForm" that is not already in `answered` gets a `BeginInvoke` that sets its `DialogResult` to Cancel, on the same poll where it is first seen. Mono fills the file dialog's folder list from a worker thread that posts back to the dialog. If I cancel before that post is processed, it arrives after the dialog has closed. That is the race I want to remove. Waiting for some signal that the listing is done would reach into Mono internals, so a simple grace period is cheaper and clear enough.

I'll keep a dictionary that records the time each dialog is first seen visible. A dialog is cancelled only once at least one second has passed since then. `answered.Add` stays as the guard, so each dialog is cancelled once. It now runs only after the delay, so the first-sight check becomes a plain `Contains` test. The `shown` entries are never cleared, which is fine for the short life of the operator. Message-box answering stays exactly as it is. I'll update the class summary so it explains why the dialog is held open.